The gameplay code repeats the same small pieces of logic in several places. Each of these classes keeps its own copy: the four orthogonal neighbour offsets, a loop that rolls N combat dice, a rounding helper that turns a transform into a grid cell, and the rule for when a door may be opened. HeroController also carries extra early-return guards of its own. The copies can drift apart, and one of the door checks already lives in UI code. I want each rule to live in one place, and I want the hero, enemy, trap and UI code to share it without any change to how the game plays.

HeroController has its own private `orthogonalOffsets` array for `IsInOrNextToRoom`. It has a `RollCombatDice` helper that loops `CombatDie.Roll()` once per die, and a `CellOf` helper that rounds a transform's position and zeroes `y`. AttackLogic has the same offsets and its own `CellOf`. The enemy attack code has a `Roll(int)` identical to `RollCombatDice`, and the trap code counts skulls with yet another loop. The door click handler works out "closed, visible, and Manhattan distance 1 in x/z" by itself. HeroDoorOpener does the same check inside its command through a private `IsNextToHero`. That makes nine copies of very little logic, each free to drift.

My plan is to make the shared versions the single source. I'll use the neighbour offset table on `CollisionTest` wherever orthogonal neighbours are needed, and add an overload `CombatDie.Roll(int)` that returns a faces array. The hero attack, enemy attack and trap skull count all call that overload, and the trap code counts skulls with LINQ. For doors, I'll expose a public `CanOpenDoor(Door)` on HeroDoorOpener. The UI calls it, and the command calls it together with the turn validator. The enemy click handler's `SpellTargetsThisEnemy` switch moves behind `SpellInventory.IsValidTarget`. I could have put all of this in a new utility class, but each rule already has a natural owner: dice on `CombatDie`, neighbours on `CollisionTest`, door reach on the opener. Keeping them there avoids yet another home.

The `CellOf` helpers go, and callers use `Vector3Int.RoundToInt(position)` directly. That drops the `y = 0` step. I need to confirm that pieces sit at `y` near zero, or that `RoomManager.LocationToRoom` and `IsAdjacent` ignore `y`. If they don't, room lookups for traps and secret doors and hero/enemy adjacency could change. The door rule already compares only x and z, so it is unaffected. I'll also check that the `CollisionTest` offsets are exactly the four orthogonal x/z steps with no diagonals. Otherwise `IsInOrNextToRoom` and `IsValidEnemyAttack` would widen.

In HeroController I'm removing the early returns in `RollMovement`, `CastSpell` and `EndTurn`, and the `stepsRemaining > 0` branch in `ServerMove`. In the current code those guards repeat checks that the click handlers probably make before calling in. Whether the server-side paths also re-check, and whether `CastSpell` can be reached with a null `castSpell`, still needs a look. The guards go only if that holds. For `ServerMove`, `path.Take(n)` with zero or a negative count yields an empty sequence. So `CharacterMover.ProcessMove` must handle an empty queue cleanly, and `RpcActionCompleted` still fires in every case.

A few null tolerances also go, and they need the same check before removal. AttackLogic's `GetAttackType` no longer tolerates a missing `Equipment`. The trap no longer bails when `HeroTurnEvents` is absent, so every hero that can trigger a trap must carry both components, or the code below must cope with a null `heroTurnEvents`. The door UI and the enemy UI both drop `using UnityEngine`, since nothing there refers to it any more.

Tests should pin the behaviour down. `CombatDie.Roll(n)` should return exactly `n` faces, including for `n = 0`. `CanOpenDoor` should be true only for a closed, visible door one orthogonal step away, and false when the door is diagonal, two cells away, open, or hidden. `IsValidTarget` should match the old switch: any enemy for `VisibleEnemies`, only enemies with non-zero mind for `VisibleEnemiesWithNonZeroMind`, false for a null spell or other target types. A hero with no movement left should complete a move request without moving, and searches from a room should still reveal traps inside it and hidden doors on or orthogonally beside it.